The attribute filter description class used by the data-base catalogue form (CiselnikDZ) is private and nested inside that form, so FormDZ cannot use it and would need its own duplicate copy. It should become a shared type that both forms can use, with the same fields and constructor, the same kind of shared-type comment as the tree node data class, and no change in behaviour for CiselnikDZ.

Right now atributyValue is a private class nested in the partial class CiselnikDZ. It holds typ_atributu (0 number, 1 text, 2 combo, anything else ignored by the filter), k_hmoty_VTA_str and kod, which is the key for keeping entered values across rebuilds. Because it is private and nested, FormDZ cannot refer to it. The tree node class stNodAgr already sits at namespace level as a public class, and its comment says it is shared by CiselnikDZ and FormDZ. So I move atributyValue out next to it and make it public, keeping its fields and constructor exactly as they are. Making it internal and leaving it nested would be the other option, but FormDZ would then have to write CiselnikDZ.atributyValue, which ties it to the other form. A top-level type in the same namespace matches the pattern stNodAgr already follows.

Inside CiselnikDZ, unqualified uses of atributyValue probably still resolve, since the type stays in the same namespace. I still need to check that no other type named atributyValue exists in that namespace, because that would now clash. The body of this part of CiselnikDZ ends up empty, which is fine for a partial class. I also fix the stNodAgr doc comment, where the closing summary tag currently comes before the sharing note, so the note ends up inside the summary. A build of both forms is the real test, along with checking that the CiselnikDZ filters behave exactly as before.